When a document's status is set to Deleted or Paid, any flow still open for it stays open, unlike the other terminal statuses such as Exported, Archived or NotInFlow. Those two statuses should also close the open flow as cancelled, so that deleted or paid documents do not leave stale active flows behind.

The status-setting routine in Flow branches on the target status. One Case groups ExportReady, Archived, Exported, FlowCancelled and NotInFlow. For those it looks up the flow with GetFlowIdByItemId(DocumentId) and, if the result is not Guid.Empty, calls CloseFlow with FlowCancelled before the item status is written. The comment above it says exactly this. FlowStatus.Deleted and FlowStatus.Paid are not in that list. So giving a document either status probably falls to another branch or to none, and its flow is left open. The fix is to add both values to the existing Case so they get the same close-then-write handling. I am not adding a separate branch, because the behaviour is the same and the comment already describes this group.

I still need to check that Deleted and Paid are not handled in another Case of the same Select. A duplicate match would make the earlier branch win, so I either remove the old branch or confirm it does not exist. I also need to check that those statuses end up written to the item.

Tests should cover three cases. A document with an open flow set to Deleted gets its flow closed as FlowCancelled and then its status stored. The same holds for Paid. A document with no flow, where the lookup returns Guid.Empty, still just gets its status.